When a user opens a theme file that is malformed, the load fails, as it should. After that, the designer must keep working: the next valid theme they open has to restyle the control preview already on screen. Nothing currently confirms this. A failed load that leaves stale state behind would quietly break the preview for the rest of the session, so this recovery needs to be pinned down.

The existing tests open a theme through DesignerSession with a faked file dialog and check what happens, including opening one theme over an edited one. No test covers the failure path. Opening truncated XML such as an unclosed BuilderRegistrations element should make the Open command throw. With XmlSerializer-style loading that is probably an InvalidOperationException wrapping the XML error. The risk is what happens afterwards. If the failed open cleared or half-replaced the current theme before throwing, or detached whatever links the shown preview to theme changes, the next successful open might not reach the preview. I expect the current code to handle this. I am writing a regression test first, and I will only touch production code if it fails.

The test opens theme A with a red fore colour. It selects the RadButton node in the private controlStructureTreeView, found by reflection, and pumps messages so the selection shows its display control. It then asserts red. Next it opens the malformed file and asserts the throw, then opens theme B with green. The key point is to keep the same preview instance and assert it turns green. That proves the existing preview is restyled in place and not just that a freshly created one looks right.